When the main menu is disabled and enabled again, the animated border fade does not stop. Each re-enable adds another fade loop on top of the old ones, so the border flickers more and more. The border animation should stop while the menu is disabled and run once when it comes back.

OnEnable subscribes to the IAP events and calls StartCoroutine(Border()). The comment there says Border restarts itself every 2 seconds. OnDisable calls StopCoroutine(Border()). That call builds a fresh enumerator that was never started, so the running coroutine is never matched and never stopped. Because of this, every enable adds another loop.

I can fix this by keeping the Coroutine handle that StartCoroutine returns and stopping that exact handle. The simpler fix is StopAllCoroutines() in OnDisable. I'm choosing StopAllCoroutines. The catch is that it also stops any other coroutine this MonoBehaviour started, such as purchase or unlock flows, so I still need to check that nothing else should keep running while the menu is off. If Border really restarts itself by starting a new coroutine, keeping a handle would only cover the first instance, which is another reason to clear everything. I'll update the OnEnable comment so it says OnDisable stops the loop. A test should toggle the menu off and on several times and check that only one fade loop is running.